The persistent player-data keys for the ship spawn point, meaning the ship UUID, the bed's local position, the ship ZDOID and the bed ZDOID, are typed as raw "ShipBuild_Spawn…" strings in several places. This file writes and clears them, and the spawn patches read them back. A typo in any one copy would quietly break spawning on a ship bed with no compile error. I want one authoritative name per key that every reader and writer shares, so the keys cannot drift apart. Saved profiles must keep working unchanged.

Right now this file stores the spawn state in Player.m_localPlayer.m_customData under literal keys. It sets "ShipBuild_SpawnShipUUID", "ShipBuild_SpawnBedLocalPos" and "ShipBuild_SpawnBedZDOID", and it sets "ShipBuild_SpawnShipZDOID" only when CurrentSpawnShipZDOIDStr is non-empty. The clearing path removes the same four keys. The Harmony patches in ShipSpawnAndPortal_Patches read these keys back with their own copies of the strings. The only thing linking reader and writer is that the strings happen to match.

I'm moving the key names onto ShipBuildPlugin as shared members and referencing those from every site. That is also where four of the stable-hash fields now derive from their own key constants, so this spot already gathers key names. I'd rather not keep private constants in each file, because that just duplicates the strings per class. The values must stay byte-for-byte identical to the current literals. Existing profiles already hold m_customData under those exact keys, so any rename would strand saved spawn points. They should probably be const so they keep working anywhere a compile-time string is expected. This file only needs the four spawn keys. The spawn-world key comes from ShipBuildPlugin too, but the patches file reads it, not this one.

Behaviour here shouldn't change. The conditional write of the ship ZDOID stays conditional, and the clear still removes all four keys. I still need to look for any other raw "ShipBuild_" literals elsewhere in the project, and check that ShipBuildPlugin is reachable from this namespace. A good test saves a spawn and checks that m_customData contains the old literal key strings with the expected values. It should then clear the spawn and confirm all four entries are gone. Last, a profile saved before this change should still restore the ship spawn on load.